The shared measuring-range theory still has its own DE90 case, which duplicates coverage that the dedicated DE90 file tests (DE90FileTests) own. That makes the same DE90 profile be checked in two places. Drop the DE90 case here so the dedicated tests are its single home. The comment should say where the DE90 profile lives now.

The theory runs one shared profile across several devices. Each data row gives the device name, the measuring-range resource, an index, the analog-outputs resource, the range-end parameter and the expected value. The profile is a 0 ... 10 mbar range (0 ... 40 mbar for the DD90) on the channel the device measures with, plus analog output index 2. The DE90 row uses OFFLINE_DE90_MESSBEREICH1_LEFT with index 5, P.K1_WERK_RANGE_ENDE and "10". The DE90 profile is, probably, already exercised by the DE90FileTests. Keeping it here would mean two places to update whenever the DE90 expectations change.

I only delete that one InlineData row. The DE91, DD90 and FT90 rows and the theory body stay as they are, because they still need the generic check. I also extend the leading comment so a reader knows the DE90 profile is covered in DE90FileTests and does not re-add it. Before deleting, I still need to confirm that DE90FileTests covers the same range and analog-output expectations, so no coverage is lost. Nothing else in this file references the DE90 row.